The schema check at the end of the database demo reads the table list and the ResPartner columns with a hand-written helper. That helper opens a raw command on the shared connection and binds parameters by hand. This is a lot of ADO.NET plumbing for two lookups, and it happens after the context is already disposed. The check should run through the same EF Core context that created the schema, with the printed output unchanged.

Right now the `using (var db = new BaseServiceDbContext(options))` block closes after the partner and link are printed. A local function, `Names`, then takes the outer `connection`, creates a command, adds a `$value` parameter, and reads column 0 of each row into a list. The two `Console.WriteLine` calls use it to list the tables in `sqlite_master` and the ResPartner columns from `pragma_table_info` that contain "Active". It works, but it talks past EF to the raw connection outside the context's lifetime, and it duplicates parameter handling that EF already does.

I'll move both queries inside the `using` block and use `db.Database.SqlQuery<string>` with interpolated strings. EF turns the interpolated `{"table"}` and `{"ResPartner"}` values into parameters, so no manual binding is needed. For scalar `SqlQuery<T>` the result column must be named `Value`, which is why each select aliases `name AS Value`. Forgetting the alias is the likely failure here. The `Where(c => c.Contains("Active"))` filter then composes onto the queryable and runs in the database as part of the SQL. The `Names` helper goes away entirely, which probably leaves `connection` used only for setup. A quick run should show the same "Tables:" and "ResPartner columns with Active:" lines as before, with the tables still in name order.